The update check at application start ties the update code to the data access layer, and its modes are named after the kind of host rather than how the update behaves. Services should update quietly and other applications visibly, without pulling in data access.

Today the bootstrap calls upd.GetUpdates with Mode.Service when _app is an IbgService and Mode.Client otherwise, and the file imports WellaVio.DataAccess. The mode really chooses how much the update shows, not which host runs it. So I am moving to behaviour-named values: Mode.Quiet for the service and Mode.Verbose for everything else. I keep the second argument as it is, true for the service and false otherwise, and leave the surrounding try/catch alone. With the update types living in WellaVio.ApplicationUpdate, which is already imported, the DataAccess using can go.

Other places still need a look. The DTS code refers to ProgressDelegate and now needs UpdateClient.ProgressDelegate. Any other caller of the old Mode names probably has to move as well. A test should check that an IbgService asks for Quiet with true and that any other application asks for Verbose with false. It should also check that an exception thrown inside the update call is still caught as before.